The Android smoke journey hardcodes its run seed, 20261008, in several separate places: opening run setup, the post-start check, the run_started trace, and the final report. If someone edits one of them and misses another, the check fails or the report logs the wrong seed. The seed should be defined once and used everywhere in the journey.

Right now the journey passes 20261008 to OpenRunSetup. It checks `_run.Seed == 20261008` inside SmokeCheck. It writes `seed = 20261008` into the run_started trace payload and into the final result object next to runId, passed and failure. These are four copies of one fact. The SmokeCheck comparison only passes when the seed given to OpenRunSetup matches it, so the copies are coupled in a way nothing enforces. I'll point all four at the shared SmokeSeed value. Because no other file changes, I still need to confirm that SmokeSeed is already declared and reachable from this partial Main class. It must equal 20261008 so today's run behaves the same.

I'm leaving the other inline values alone for now: RunMode.Classic, RunDifficulty.Normal, `EventRulesVersion == 1` and the 20-node count. Only the seed changes here. A test should pin down that the seed used to open setup is the one SmokeCheck expects. It should also check that both the trace payload and the final report show that same value.